A one-off multiplayer match is marked in two different ways: some code checks for a "single" mode and other code checks for a "quick" mode. The match flow and the match setup can therefore disagree about the same game. A one-off match should be recognised the same way everywhere.

Today the select-stage coroutine in MatchFlowState skips the select stage when MultiplayData.Type is MultiplayType.Single and SingleMatch.IsDraft is false. InitMatchFlow in MatchFlowHandler builds its flow from the global MatchSchedule only when the type is Single. MatchHandler keys the same kind of game on MultiplayType.Quick: it picks the match from MatchSchedule and handles the end of the match under that check. A one-off match set up under one value therefore misses the branches written for the other.

I could OR the two values together at each check, but that keeps two names for one concept. Instead I am folding them into one value, MultiplayType.SingleMatch, and using it in both places here and in MatchHandler. The enum definition and whatever sets Type probably need updating to match. Alongside this, MatchHandler's offline checks move from NetworkConnectState.Offline to None.

A draft single match must still reach the select stage. A test should set Type to SingleMatch and check two things: with IsDraft false the select stage is skipped, and InitMatchFlow adds a state built from the MatchSchedule.